When every instruction is removed from the program workspace, the per-line item sizes keep their old values, so bound views still see heights for lines that no longer exist. Clearing the instructions should also clear the sizes; only a missing instruction collection should leave them alone.

SynchronizeItemSizes builds a fresh ObservableCollection<double> and, per its summary, replaces the whole size collection with one default height per instruction, so bindings receive a new instance. It returns early both when _instructionsCollection is null and when its Count is 0. The empty case is the bug. Once the last instruction is deleted, the previous sizes survive, and anything bound to them keeps stale row heights. A count of zero should give an empty size collection, the same way four lines give four heights.

The fix is to drop the Count check and keep only the null guard. An empty instruction collection then falls through to the normal path. The loop probably adds nothing, and the method publishes an empty instance, so bindings are notified. I keep the null guard because without instructions there is nothing meaningful to mirror, and the summary's last sentence needs rewording to match. A test should empty the instructions and check that the sizes collection is a new, empty instance. It should also check that a null instruction collection leaves the existing sizes untouched.